The interface user options page and the vehicle settings page talk to the Arrti device through GetValue and SetValue using bare numbers such as 0, 1, 17 or 22 as keys. Nothing in the calls says which setting a number means, and the only guide is a comment about even reads and odd writes, which does not cover keys like 17 to 22. This makes the pages hard to review and easy to break with a mistyped key. The calls should name the setting they read or write, while every key stays the same value the device already expects.

Today every call on this page passes a raw integer as the key for the InterfaceUserOptions module. Reads and writes pair up: 0/1 for the 12V output mode, 2/3 for the Pioneer PB mode, 4/5 for the SWC pulse time, 6/7 for chime volume, 8/9 for real-time fade and 10/11 for HVAC control. Above those, 17, 19, 20 and 21 are availability checks, and 22 returns the list of available 12V output modes. A comment covers the even/odd pairing but says nothing about the keys from 17 up. A reader has to hold this table in their head. A wrong number still compiles, and it would read or write the wrong setting without any error.

The fix is to give each key a name. I want an enum of interface user option keys on ArrtiDevice, next to the existing value enums such as IUOProg12VOutModeValues and IUOChimeVolumeValues, and every call casts a member to int. I'll check whether such a key enum already exists. If it doesn't, I add it, and each member's numeric value has to equal the literal it replaces, for example GetProg12VOut = 0, SetSwcPulseTime = 5, PionnerPBLogicAvail = 17 and GetAllAvailableProg12VOutModes = 22. The spelling of the Pioneer availability member has to match whatever the enum declares. Once the names are in, the even/odd comment adds nothing and I'll drop it.

I considered private int constants in this page instead. They would fix only this page, though, and the VehicleSettings page has the same problem with 0, 1 and 2 for the top menu, the submenu and setting a value. A key enum per module on ArrtiDevice keeps the names next to the module that owns them. I'll do the same there with a VehicleSettingKey enum holding GetTopMenu, GetSubMenu and SetSetting, and fix the submenu comment that mentions 1 and 0 so it uses those names.

I'm keeping the cast to int rather than changing GetValue and SetValue to take the enum. Their signature is shared by every module, and changing it would reach further than this cleanup needs. The cost is that nothing stops someone passing a key from one module's enum to another module. That stays as it is today, but the names at least make such a mix-up easy to spot.

Behaviour should not change at all. The casts on the returned objects, the IsDropDownOpen and IsFocused guards, and the 0.1 to 25.5 pulse-time range check all stay as they are, and the same integers reach the device. The one risk is a mis-numbered enum member, because a wrong value would silently move a read or write to another setting. I'll pay most attention to the gaps the old literals skip, 12 to 16 and 18. If the enum lists members in order without explicit values, a filler member or a missing one could shift everything after it. Giving every member an explicit value avoids that.

A test should pin the numbers: assert that each IUOKeys member cast to int equals the old literal, covering 0 through 11, 17, 19, 20, 21 and 22, and that VehicleSettingKey gives 0, 1 and 2. Beyond that, a quick run of both pages against a device or stub that records the keys it receives would show Refresh and each handler sending the same keys as before.